The engine tests that boot a returning player are slow, and several cover the same path twice. The shop test class also has its own card-upgrade test, which repeats the setup and first step of the existing test that upgrades a card to its last level. I want each behaviour checked once, with overlapping tests merged so fewer full boots run. The coverage must stay the same: the upgrade price shown, the coins spent, and the next price.

ShopTests.ACardWithEnoughCopiesIsUpgradedForCoins brings a player back after buying card_w1_0 twice and clearing the gifts history. It then opens the popup for the first world-1 card at cardStatus 0 and checks that the button reads "UPGRADE 50". After one upgrade it checks level 2, the coins label at "405", and "UPGRADE 150". The test in the other file that takes that card to LEGENDARY starts from the same kind of player, finds the card the same way, and upgrades twice in a loop without checking anything in between. So this test pays for a full boot and a WelcomeScene load only to check the first step of that longer path. I'll unroll the loop there and check the price before the first upgrade, the coins and the next price after it, then do the second upgrade and the existing level-3, LEGENDARY and no-button checks.

The coins figure should not be copied from here. The two setups probably differ in the coins they start with, so the value after one upgrade has to come from that test's own player. The level-2 check from the profile goes away, but the "UPGRADE 150" label and the final level 3 still pin down the step. Once the test is deleted, the class comment should describe only the shop. The chest tests overlap in the same way and will get the same merge.